Several helpers in this Revit wall-splitting and cleanup code use local variable names that describe nothing or mislead. One list named for "joined floors" actually holds any dependent sketches. A list of inserts is named "family". Others are called val, flag, cat, text, list and output. Anyone reading the split checks, the level collection, the rollback delete scan or the tag capture has to trace each variable to learn what it holds. The variables should be renamed for what they contain, with behaviour left exactly as it is, so the code is easier to review and maintain.

The split guard asks `wall.GetDependentElements` with an `ElementClassFilter` for `Sketch` and returns `StringTable.StoredText113()` when any are found. The result is stored in `joinedFloors`, even though the comment above says any dependent Sketch blocks the split, not only floors. A little further on, `wall.FindInserts(true, false, true, true)` returns the inserts that block the split, and that list is named `family`. Both names point the reader the wrong way. I'll call them `sketches` and `inserts`, which match the filter and the call.

The other helpers have the same kind of problem with less harm. In the column-category check, `cat` holds an `ElementId`, and `categoryId` says so. `CollectLevels` builds a list called `output` and a boolean called `flag`. The boolean starts true and is set from `LEVEL_IS_BUILDING_STORY` when that parameter exists. `isStory` fits it, `parameter` fits the value read, and `entries` fits the list of `LevelEntry`. The comment there says the `LevelInfo` index is the position in the list and that `BaseKey`/`TopKey` index into it. So `new LevelInfo(entries.Count, ...)` must still read the count before `Add`, and renaming the variable does not change that order. In `ScanDelete`, `output` becomes `scan` and the `SubTransaction` named `val` becomes `subTransaction`. In the tag helper, `list` becomes `references`. In the label builder, `text` becomes `categoryName`.

I'm only renaming and not extracting helpers or restructuring, and I chose that on purpose. `ScanDelete` depends on a set order: start the subtransaction, delete, roll back in `finally`, and only then classify. Classification runs own dependents first, then dimensions, then tags that can be captured, and everything left is harmful. The comments state that order, and moving code around risks breaking it. The level list has a strict no-reorder rule as well. Plain renames keep every call, argument and branch as it is. It is also easier to review when each name is the only thing that changes.

The rename has to hit every use in the same scope. The delete scan is the riskiest spot, because `output` appears in the setup, in the `Allowed` add for the id itself, in each branch of the loop and in the return. The subtransaction name appears in `Start` and `RollBack`. If I miss one, it either fails to compile or, worse, refers to a variable that is still in scope somewhere else. None of these locals seem to shadow fields or parameters with the new names. Still, `parameter` and `scan` are common words, so I'll check each enclosing method for clashes before building. These are all method-local, so nothing outside the file should need to change, but a compile will confirm that.

I'll leave the edge-case handling as it is. Null checks on the dependent-sketch and insert lists stay. A null category returns false in the column check, and a null category falls back to `StoredText138()` in the label. A tag with no references or more than one returns null. A level with no readable story parameter is still treated as a building story. Each of these conditions keeps the same comparison and only gets the new variable name.

Tests have to run inside Revit, so the most useful ones pin down behaviour that should not move. A wall with a dependent sketch still returns the `StoredText113` result, and a wall with a hosted insert returns `StoredText114`. `CollectLevels` gives indexes 0..n-1 in collector order with the right story flags. `ScanDelete` leaves the document unchanged and sorts dimensions, capturable tags and harmful leftovers the same as before. If those pass, along with a clean build, the rename is done.